The JobTypeCode members that the analysis-type classes use have terse or inconsistent names, such as ChemoTaxisDualPlane, ChemoTaxisTopOnly, SphGrowth, Oqc, Angio and SphInv. They are hard to read and do not line up with the assay names users know. The chemotaxis analysis types, along with the rest, should refer to clearly named job type codes.

Each analysis-type class overrides AlysType by converting a JobTypeCode member with ToJobType(). In this file, ChemoDualPlaneAlysTypeWin uses ChemoTaxisDualPlane and ChemoTopAlysTypeWin uses ChemoTaxisTopOnly. The JobTypeCode members are being renamed to fuller, consistent names. The dual-plane (top and bottom) chemotaxis code becomes ChemotaxisTopBot and the top-only one becomes ChemotaxisTop, so these two overrides have to follow. The same goes for the spheroid, organoid QC, angiogenesis and spheroid invasion types, which move to Spheroid, OrganoidQC, Angiogenesis and SpheroidInvasion. I am only changing the references. The overrides still go through ToJobType(), and the image-selection logic stays as it is.

The risk is a renamed code mapping to a different job type. I still need to check that ToJobType() and any persisted or serialized values are keyed by the enum's underlying value or by an explicit mapping, not by member name. If they go by name, saved jobs may stop resolving. A test should pin down that each analysis-type class returns the same JobType it returned before.